Form validator items that have no empty-field message still make callers pass an empty third argument to SetOnShow. Callers that always use validator group "1" also have to spell out "1" every time they ask a manager for its form validator. That noise is repeated across the business and controller code. Callers should be able to leave both out and still get the same validators.

Today SetOnShow on FormValidatorItem is called with three strings: the show hint, the focus hint, and an empty-field hint. Optional fields like the site directory chooser and the IsTop and Status switches in this manager pass "" for that third one. The country code and phone code fields in another manager do the same. Each manager's GetFormValidator takes a group name, and the controllers pass "1" when they read posted SearchConfig and SearchKeys models. I'll add a two-argument SetOnShow overload that forwards to the three-argument one with "". I'll also add a parameterless GetFormValidator on this manager and on SearchConfigManager that returns GetFormValidator("1"). Because both forward to the existing code, the result is the same as before. The other route is a default parameter on the existing signatures, but adding overloads keeps existing callers and any virtual overrides working unchanged.

Then I'll update the call sites. The "" calls switch to the short form. Required fields like the name and English name keep their third argument. The controller update and add actions call the new parameterless GetFormValidator. A test should check that the two-argument SetOnShow gives the same item state as passing "". It should also check that the parameterless GetFormValidator gives the same formValidatorArray as group "1". Other callers that still pass "1" probably remain and may need a look.